The territory test for the building info window and the build-menu info popup checks only the arrow tower's entry. The anti-magic shield's entry in the build menu is not checked at all, so its info popup could lose or garble its skill line without any test failing. The test should also open the shield's popup and confirm that it shows the expected skill line.

Right now the test opens build category 3 and calls OpenBuildingInfo on the arrow tower's button (_ID 401). It then asserts that the BuildingInfoPopUpWindow contains exactly one DefenceBuildingStateInfo, and the test ends there. The shield (ID 7001) takes its skill line from its trap row's skill, which is probably a different path from the tower's defence info, so it needs its own check. I'll add it to the same test because the window and category are already open.

A second popup shouldn't stack on the first. Before opening the shield's entry, I call UIManager.ClosePopupWindows() and use TestGame.RunUntil to wait up to 5 for Window<BuildingInfoPopUpWindow>() to return null. Without that wait, the next lookup could find the tower's popup that is still closing. Next I find the BuildButtonNGUI with _ID 7001 among the window's children, which probably only works because category 3 is still showing its list. After opening it, I assert that some UILabel reads exactly "Magic ward, power 100%". That pins down both the skill name and the percent formatting. The header comment gets updated to mention the shield as well.